When a shot lands on a target, the target never learns which shot hit it. Damage therefore cannot depend on the weapon or the shot. A rifle bullet fired at a target should damage it according to the shot that hit.

Separately, an arrow that never received any fake arrows should not trip over empty fake arrow state when it flies or lands.

Today ArrowObject's hit coroutines call prevResult.targetObject.hitArrow(prevResult). They pass only the ShootResult, so the target has nothing about the shot itself, such as the weapon or its attack. The tests now fire a sniper rifle (attack 35) at a target with 100 life. That only makes sense if the hit carries the shot's data. I'll pass the arrow's own data alongside prevResult in both places that call hitArrow. Both paths need it: the one that waits 0.1 s and then destroys after destroyTime, and the one that goes on to AttachFakeArrow_HitTarget. TargetObject.hitArrow has to take the extra argument, and any other callers need a look.

fakeArrows and fakeParents are declared with no initial value, so they stay null until AddFakeArrow fills them. Code such as AttachFakeArrow_HitTarget probably walks them, so a plain bullet with no fakes could throw there. I'll start them as an empty array and an empty list rather than adding null checks at each use. A test should fire with no fakes added and check that the target's life drops by the weapon's attack.